When deleting a user training data file from the archive view fails partway, for example because the file can't be removed or the user data doesn't reload, the mouse stays stuck as a wait cursor. Separately, the file list selection handler misbehaves when the list's selection becomes empty, which can happen after the lists are rebuilt. The cursor should always return to normal, and an empty selection should be ignored quietly.

Right now myArchiveUserDeleteButton_Click sets Mouse.OverrideCursor to Cursors.Wait. It then removes the file named in myUserTrainingDataFileNameTextBox.Tag, reloads the user data through TrainingsProvider, rebuilds both story-book list boxes, and only at the end clears the override. Any exception from RemoveUserTrainingDataFile, ReloadUserData or the list initialisers skips that last line, so the whole application is left showing the wait cursor. I'll put the work in a try and clear the cursor in a finally. The same pattern is going into the browser's navigation methods. I'm not catching the exception here, because how failures get reported is a separate question and swallowing them would hide real problems.

The selection-changed handler casts SelectedItem to ListBoxItem and passes it straight to SetArchiveFileListBoxesSelection and GetArchiveFileListBoxItemFileInfo. Rebuilding the lists, or deselecting, probably fires this handler with no selection. The cast then gives null and the helpers would fail on it, so an early return on null is the simplest fix. Tests should check two things: the cursor override is null after a delete that throws, and a selection change to nothing leaves the summary alone without throwing.